The drill-down handlers in this report, and in several sibling reports, still convert grid cell values through the old `BrironexConvert` helper. The rest of the code base uses a different conversion helper, so these reports are probably out of step with the project and may not build. I want every report to use the same current helper. Double-clicking a row must keep opening the same purchase, debit/credit note or adjustment form as it does now, under the same positive series-and-ID conditions. The goal is consistency, not a change in what users see.

The double-click handling in this report reads a DataRow from the grid and opens a transaction form through `UIFunctions.OpenFormFromMainPage`. It decides what to open from values such as `FKSeriesID`, `ID`, `CrDrSrID` and `CrDrID`. Each of these goes through `BrironexConvert.ToInt64`. A debit/credit note opens only when both `CrDrSrID` and `CrDrID` are greater than zero. The base document opens only when both `FKSeriesID` and `ID` are greater than zero. Every open call sits inside an empty catch, so a bad row never closes the report. The first branch mixes styles. It takes the series from the `ToInt64()` extension on the row value, but converts `ID` through the helper class.

The problem is the name of that helper class. The sibling reports use `BrironexConvert` for the same `ToInt64`, `ToChar` and `ToBoolean` conversions. That includes the ones that switch between summary and detail on `RptType` and the one that toggles the SINV/SCRN series on `DeductReturn`. Any file left on `BrironexConvert` probably either fails to compile or keeps a dependency on a class the project no longer means to use.

I can see two options. One is to keep `BrironexConvert` alive as a thin alias that forwards to the new class. The other is to rewrite each call site. An alias would leave two names for the same thing and hide the leftovers. So I am doing a direct rename in every file, including this one. I'll change only the class qualifier and keep each expression otherwise identical. That way the `> 0` checks, the argument order and the trailing `0, false` arguments stay exactly as they are. I am leaving the `.ToInt64()` extension call on `FKSeriesID` alone. It is a separate mechanism, and changing it is not part of this rename.

The edge cases I care about are about behaviour, not syntax. The guards depend on how `ToInt64` treats DBNull, empty strings and non-numeric text. Today those probably come back as zero, which skips opening the form. I still need to check that `SwilConvert.ToInt64` behaves the same way. If it throws instead, the conditional checks sit outside the try blocks and could surface an error where there was none before. The same applies to `ToChar` on an empty `RptType` selection, which currently falls through to "L". It also applies to `ToBoolean` on a checkbox state.

Several other report files need the same rename, and a project-wide search for `BrironexConvert` should come back empty once I'm done. A test should feed rows with positive, zero and null series/ID values into the double-click paths. It should confirm that the form opens only for positive pairs and that nulls and zeros are ignored without an exception. A small direct comparison of `ToInt64`, `ToChar` and `ToBoolean` results on DBNull, empty and numeric-string inputs would pin down that the new helper matches the old one.